The test session helper only handles contracts in a narrow way. It can read the pay amounts off the menu and take an offer by its row number. But the offers are random, so a test cannot rely on a given cargo sitting in a given row. Asking for the menu a second time also gets into another truck. Job and rule tests need more: to see each drawn row in full with its cargo, supplier, destination, pay and highlight colour; to highlight or take a contract for a named cargo, waiting for new offers if needed; and to unload the script the way the host does at quit.

Today `Offers()` always runs the full sequence: tick, spawn a PACKER, tick, press Shift, tick. Any second call puts the player into a fresh truck even when they are already driving one. `Pays()` only pulls the `$digits` texts out of the screen dump, so a test learns nothing about which cargo, supplier or destination goes with which pay, or which row is highlighted. `Take(int row)` presses NumPad2 a fixed number of times. That works only if the test already knows where its cargo is, and with random offers it cannot.

I'll parse the screen dump into rows instead. Each drawn text carries a position and a colour. The menu rows appear to sit at y values of 0.4 and above, so grouping the texts by their y value gives one row per contract. Each row holds its texts in draw order plus the colour of its first text. I expect that to be cargo, supplier, destination, pay and colour, and the header probably sits above that band, though I should confirm this against the drawing code. With rows in hand, the highlighted row is simply the one drawn in 255,255,0. `Pays()` becomes a projection of the pay column, so its callers keep working.

`Offers()` should skip the spawn when the player is already in a vehicle. That way it can reopen the menu after closing it. `Show(cargo)` looks for the cargo, with null meaning the first row, and navigates to it. If the cargo is not listed, it closes the menu with Shift, ticks 18750 so new contracts can come, reopens the menu, and tries again. It gives up after 30 batches with an InvalidOperationException rather than looping forever on a cargo that is never offered. `Take(cargo)` is `Show(cargo)` followed by NumPad5. Tests that called `Take` with a row number need updating to pass a cargo or null. I'll also add `Unload()`, which calls `host.Unload()` and returns what the script printed, so tests can check cleanup at quit.

The tests should pin down that the row count falls in the expected range, that the highlighted row's supplier and destination match the blips, that navigation moves the yellow row, that taking a named cargo yields that cargo's job, and that pay follows the ini multiplier.